Calling a web service method through our SOAP client fails on Mono when the same type is used both as a parameter and as the return value. Building the request/response serializers throws a duplicate-key error. Those calls should work on Mono as they already do elsewhere.

When a method is first used, the code builds two XmlMembersMapping objects with one XmlReflectionImporter: one for the request, named after the method, and one for the response, named method name plus "Response". It then calls XmlSerializer.FromMappings once with both mappings and caches the resulting pair in _serializers under the method. If one type is both a parameter and the return value, Mono fails inside that combined FromMappings call with a duplicate-key error. That is probably because it generates code for both mappings together and registers the shared type twice.

The fix is to call FromMappings once per mapping, take element 0 from each result, and put the two into a new array with the request first and the response second. Callers that index into the cached pair see the same layout. I keep the shared importer so that type resolution stays as it is now. A test should call a method whose parameter and return type match, round-trip it, and check that the cached pair still maps request and response correctly.